The game still uses old Unity API forms: untyped Resources.GetBuiltinResource calls with casts, and string-based AddComponent. Those are deprecated or removed in newer Unity editors. The project should build and run cleanly there, with the Chinese and Japanese text font and the menu switch sound working as before.

In GameController, the "chi" and "jap" branches set leftText.font to the built-in Arial font. They do this by calling the non-generic Resources.GetBuiltinResource with typeof(Font) and casting the result to Font. The call itself works, but it is the older style. I am upgrading these old-API spots across the project, so I am switching to the generic Resources.GetBuiltinResource<Font>("Arial.ttf"). That returns a Font directly and drops the cast. The resource name stays the same, so nothing changes at runtime for either language. MenuController's PlaySwitchSound needs the same treatment, and more urgently: AddComponent("AudioSource") with a string is gone in newer Unity, so it becomes AddComponent<AudioSource>().

Other scripts probably contain similar string or cast forms, and those still need a search. For testing, the point to pin down is behaviour. Choosing Chinese or Japanese should still show leftText in Arial, and the menu switch sound should still create its AudioSource the first time and then play the sound.